The main window class stores its starting height in a private field whose name is misspelled as "Heigth". The typo makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The window class keeps its initial size in two private fields, m_originalWidth and m_originalHeigth. The constructor fills both from Width and Height right after InitializeComponent. Later, when the window is put back into its normal state, it sets Width and MinWidth from m_originalWidth and Height from m_originalHeigth. The logic is fine. Only the field's name is misspelled, which breaks searches for "Height" and sits oddly next to its correctly spelled sibling.

I'm renaming the field to m_originalHeight and updating its two uses: the assignment in the constructor and the restore step. Because the field is private, nothing outside the class should depend on its name, so the rename stays inside this file. It's still worth checking that no XAML, reflection or binding refers to the old name as a string. Behaviour doesn't change, so no new test is needed. A build, plus a quick check that the window still returns to its starting height on restore, is enough.